The scene dump that the test host prints for each object gives only its name, 2D position, text and image. It leaves out rotation, so a test or a reader cannot see which way an enemy is facing. This matters now that enemy turning is being fixed. The dump should show an object's rotation whenever it is not zero.

Right now `Print` builds one line per GameObject. The line holds the indented name and the position cast to `Vector2`, then text and image details if those components are there. The z position is dropped, and so is any rotation. The enemy turn logic in `EnemyAi.Turn` and `EnemyShoot.Turn` is moving from exact `== 90f` checks to a one-degree tolerance. The comment there says the eased facing never lands exactly on 90 or 270. So facing is now something I need to see when I debug a dump.

I will add `localEulerAngles` to the line, but only when it differs from `Vector3.zero`. That keeps output for the many unrotated UI objects the same, so existing expectations on the dump should not change. An eased value like 89.7 will print as a raw Vector3 string, which is fine for reading. It goes right after the position, before text and image. Tests still assert on `localEulerAngles.y` directly, not on the dump text.